The database repair routine keeps running after a row fails to copy in its per-table inner loops. For Optionen, Aufträge and the generic tables it shows an error and moves on. For Protokolle it swallows the exception without a word. The repair then reports as if it went through, and the user is left with a partially copied database. Separately, the step that renumbers accounts updates every row that shares a KontoNummer, not just the one being renumbered. Any row-copy failure should stop the repair with a clear error, and renumbering should touch only the intended account row.

Today each table branch in the repair loop (Optionen, Aufträge, Protokolle and the generic else branch) wraps its row copy in a try/catch. Three of them show a MessageBox with the table name and the exception, then fall through to the next row. The Protokolle branch has a bare catch with an empty body, so failures there vanish. In every case the method keeps going and eventually returns as though the repair succeeded, even though rows were dropped. That is worse than failing: the user trusts a repaired database that is incomplete.

I want every inner-loop failure to be fatal. After the message, I close the progress display with CloseProgress, close the connection, and return false, the same way each time. For Protokolle, the bare catch first needs to capture the exception and show a message in the same style as the others, with its own caption, so the user knows which table failed. I prefer aborting over gathering errors and going on, because a half-copied table has no safe state to continue from. Whether the caller checks false and skips any file swap or replacement still needs a look. If it ignores the return value, the abort loses much of its value.

The account renumbering step builds an UPDATE that sets the new ID (and possibly Nr) "where KontoNummer = ...". The comment says this is deliberate, but it means duplicate account numbers all collapse onto the same new ID. Then the Aufträge update moves only the orders that had nOldID. Adding "and ID = nOldID" to the condition limits it to the row actually being processed, and I keep the quote doubling on sKonto. I also rewrite the comment so it no longer states the old behaviour. A test should cover two accounts with the same KontoNummer and check that each keeps a distinct new ID. A second test should force a row insert to fail in each branch, including Protokolle, and assert that the method returns false.